Exporting news from the monitor list ignores what the user has selected. With the Word option, every row's news ID goes into the export. With the Excel option, every row in the list is written out. Even when the code asks for "selected" rows, it takes the first N rows of the list instead of the rows actually highlighted. Exports should contain exactly the news items the user selected, in both formats, so people can pick what goes into a report.

In the export handler, the Word branch walks listViewEx_NewsList.Items. For each item whose Tag is a tb_sitenews, it builds a quoted, comma-separated ID list such as '12','15'. So a Word export always covers the whole list. The Excel branch calls ExportNews(false), which takes the non-selection path and dumps every row. ExportNews does have an isSel path, but it is broken. The loop bound is SelectedItems.Count, while the cell reads go through Items[i].SubItems[j]. Selecting, say, rows 5 and 9 therefore exports rows 0 and 1. I suspect that bug is why the caller passes false at all.

My fix is to make the Word loop iterate SelectedItems, switch the Excel call to ExportNews(true), and index SelectedItems[i] inside the isSel loop so the bound and the indexing match. I could instead keep exporting everything and document it, but that contradicts the intent of an isSel parameter that already exists. The tb_sitenews Tag filter stays as it is.

One edge case: with nothing selected, the Word path probably ends up with an empty ID list, and the Excel table would have no rows. The existing guard only throws when there is no document information at all, so I should check how it behaves, and whether other callers of ExportNews(false) still expect the full-list export. A test should select non-contiguous rows and confirm that both formats contain exactly those rows' IDs and cell text, in selection order.